Loading uncompleted documents for a specific user does not actually filter by that user. When a user name is given, the completion-in-progress flag filter is applied, but the user name itself is dropped and an empty string reaches the document manager. The date-range overload already forwards the user name. This overload should do the same, so that callers asking for one user's uncompleted documents get that user's documents and the two overloads behave consistently. A unit test should guard this.

Today the user-name overload of LoadUncompletedDocuments in the documents loader calls vrcDocumentManager.LoadUncompletedDocuments with null for both dates and with the completion flag ids. It passes the in-progress flag ids only when vrpUserName is non-empty. For the user name argument it always passes "". The comment next to the call even records that the user name is not forwarded. So the manager has no user to filter by, although the caller supplied one. The date-range overload, per the task, forwards the name. The cause is just the hard-coded empty string.

The fix I prefer is to pass vrpUserName through and to reword the comment so it says the name travels with the flag filter, as in the date-range overload. I don't want to redesign the overloads or move the filtering into the loader. The manager already accepts a user name, so forwarding it is the smallest consistent change. One edge needs a look: when no user name is given, the manager now receives null or an empty string rather than a guaranteed "". Null is the case to check. I should confirm in the manager implementation that null and "" are treated the same there, or normalise the value if they are not.

For the test, I build Cl_DocumentsLoader with a Mock of I_DocumentManager, the existing Parameters() helper, and loose mocks for the connection string getter, unit of work and I_DocumentFlagGetter. That needs usings for the manager and flag getter namespaces. The test calls LoadUncompletedDocuments("jan") and verifies that the manager got null, null, any flag id sequences, "jan" and 0. The flag ids come from mocks, so they are matched with It.IsAny. The point the test must pin down is that "jan" arrives rather than an empty string.